In the character select menu, selecting or deleting a character can act on the wrong save. The menu skips null entries in the character data list, and broken entries can be destroyed, so the list of on-screen entries no longer matches the data list by index. Display follows the on-screen entry, but select and delete go to the data list at the same index, so the player can highlight one career and load or delete another. Select, delete, and the post-delete bookkeeping should always act on the character the player actually sees highlighted.

Right now the menu keeps two parallel lists, allCharacterData and allCharacterUI, plus one index, selected. The setup loop gives no UI to null data entries, and as its own comment says, destroying a broken one also breaks the index alignment. Display reads allCharacterUI[selected], but SelectCharacter and DeleteCharacter pass allCharacterData[selected] to their callbacks. The delete confirmation path does the same when it reads charData to check the player log's lastPlayedCareer. So once even one entry is skipped, the highlighted character and the acted-on character are different, and a delete can wipe the wrong career.

Each UI_Character already carries its data as myData. I'll make allCharacterUI the single source of truth for anything indexed by selected, and reach the data through allCharacterUI[selected].myData. Padding allCharacterData with placeholders, or rebuilding it to match the UI list, would also work. But that keeps two lists that must be synced by hand, and it's the same fragility that caused this bug.

RemoveCharacter needs the same treatment. Today it calls RemoveAt(inSlot) on both lists, which deletes an unrelated data entry when they are misaligned. Instead I'll remove from allCharacterData by value, using charUI.myData, and keep RemoveAt only for the UI list. The clamp of selected, the check for whether anything is left before calling UpdateCharacters, and the "close the menu when empty" check in the delete flow should all count allCharacterUI. A data list that still holds nulls would never reach zero, so the menu would stay open with nothing to show. Removal by value drops the first equal entry. That should be fine as long as each Char_Data instance appears only once, which is probably true but worth a look. I'll also update the setup comment so it says select, delete and display all read the UI list.

A test should load a character list with a null entry in the middle. It should then select each visible entry and check that the select and delete callbacks get the matching myData. Deleting the last visible entry should close the menu even if nulls remain in the data list. After each deletion, selected should stay within bounds.